The import code in this form still reaches the document picker's combo box through an accessor name the picker no longer offers. With the picker's members now renamed, the file fails to build. It should use the picker's current combo member, both when reading the fallback selection and when resetting it.

Right now the import path reads the selected VaultItem from documentPicker.Selector to set state.FallbackId. Later it sets documentPicker.Selector.SelectedIndex = 0, with suppressAutoSearch set to true around that call. The picker control is being reworked. Another form already reads documentPicker.sourceCombo where it used DatabaseCombo, and the picker's event and count helpers are changing too. The combo is now exposed as sourceCombo, so both references here have to point to that member. I'm keeping the same semantics: a null-safe cast to VaultItem, then GetKey(). VaultItem now defines GetKey() itself, which returns Key.

This is a pure rename, so the suppressAutoSearch try/finally around the index reset stays as it is. Any other uses of Selector or DatabaseCombo in the project still need a search. The things to test are that FallbackId equals the key of the combo's current item, or is null when nothing is selected, and that the reset selects index 0 without triggering an auto-search.